Importing a bank statement for reconciliation keeps only one row. The insert and the total updates run only on the row whose count matches the table's row count, so every other row is dropped. The transaction date, credit and similar fields are also not read through the column mapping the user set up for the import. A spreadsheet with a header that has no mapping can fail. Every imported row should be saved, the user's mapping should be honoured, and unmapped columns should be ignored.

Right now the per-row loop builds the SQL command for each row. It only executes that command, along with the total updates, when RowCount equals ParamOrginalArrayValueCount. In practice that means a single row per import gets persisted. I want to drop that gate rather than collect the rows and insert them in one batch at the end. Each row already has its own command, and running it per row is the smallest change that gets every row saved. Before I do, I still need to check whether the total updates are incremental per row. If they recompute a running total from the accumulated data, running them every row could double count. RowCount may also still be used elsewhere, so I'll check it isn't left meaningless.

The field lookups for transactiondate, credit and the rest filter DefaultColumns. That collection doesn't appear to be assigned from ImportDestinationColumns at this point, so those lookups probably ignore the mapping the user chose. I'll set DefaultColumns to ImportDestinationColumns just before the lookups. In the later loop over BankReconciliationJson, an Excel header with no matching entry in ImportDestinationColumns gives a null from FirstOrDefault, and the code goes on to use it. Skipping that key with continue fits the goal of ignoring unmapped columns. A test should import a multi-row sheet and assert one insert per row. It should also check that a remapped credit column is picked up, and that an extra unmapped header doesn't break the import.